When an animation completion callback throws in AnimationManager, the exception vanishes without a trace. The piece or image is still hidden and recycled, but nobody learns the callback failed, which makes broken follow-up logic very hard to track down. Failures should show up in the log while cleanup still happens. Separately, destroying the stacked pieces should leave the cache empty rather than holding dead references.

In the completion delegates for the animating piece and for the pooled image, the callback runs inside a try with an empty catch (Exception e). That keeps the cleanup going: AnimatingPiece.Hide() and availableImage.gameObject.SetActive(false) still run. The cost is that the error is swallowed whole, and the comments even describe it as dropped or ignored. I want to keep the try/catch so cleanup is guaranteed. Letting the exception propagate would skip the hide-and-return-to-pool step, so I'll just call Util.LogError(e) in each of the three catch blocks and reword the comments to say the exception is logged. There's a nested delegate around line 324 with the same shape, and it gets the same treatment.

In the stacked-pieces teardown, the loop calls DestroyItself() on each cached piece but leaves the list populated. A later pass could iterate over destroyed objects. Clearing cachedStackedPieces after the loop fixes that. A test should check two things: a throwing onCompleteAction still deactivates the image and produces a logged error, and the cache is empty after destruction.